This file still writes `MyBase.bClassType` and `MyBase.eDebug` in full. The grab-bar setup and the title and page-dialog layout calls should name these enums the short way, like the rest of the ongoing tidy-up around MyBase. Behaviour must not change.

Three places in this file spell out the full `MyBase.` path. The grab-bar setup sets the `myGrabBar` bit on `myType`. The title reposition calls `_myTitle.CalcSizeLayout` with `Turn_Off`. `setupGrabBarLayout` asks `Get_myPageDiag()` to recalculate layout unless `noRecalc` is set. The code probably already reaches these enums through inheritance, so the prefix only adds noise. Related work elsewhere is moving debug printing from `MyBase` to `MyDebug` and typing `New_ActiveNode` as `MyBase`. Dropping the prefix here keeps this file in the same style and less tied to where the enums are declared.

I could add an alias or a `using static`, but plain unqualified names are shorter and match how nearby code names these enums. The one risk is that the short names resolve to the wrong enums. I still need to check that no other `eDebug` or `bClassType` is in scope for this class and could shadow them. A test should show three things stay the same: the grab bar still carries the `myGrabBar` type bit, the title keeps its saved location after layout, and the page-dialog recalculation is still skipped when `noRecalc` is true.